Mitre joins run from the weldments commands (the end-pick ProfilConnectC and the body-pick ProfilConnectBiseauBody) must leave a user's own datum planes in the part untouched, and the mitred body must come out with the expected volume. I want a test that pins this behaviour down for both commands.

The existing theories exercise the corner joins (ProfilConnectDroitBody and its variants) by building a Corner, picking an end or the body, running the command through Host.Execute and checking volumes. None of them checks what happens to datum planes that the user placed in the part. A mitre job probably works with construction planes of its own, so the risk is that it removes or replaces a plane it does not own. I add a theory with two cases, "ProfilConnectC" picked at the end and "ProfilConnectBiseauBody" picked on the body. Before the pick, each case creates a named datum plane ("Butée") at x = 2 normal to X.

The test must pin down three things. Execute returns no errors. The first body's volume matches V to 9 places, so keeping the plane does not change the cut. And MainPart.DatumPlanes equals exactly the single user plane. Checking for equality rather than just containment also catches any helper planes the job leaves behind. If either case fails, the mitre code will need a look.